MinPlayerDistance is meant only as the spawn spacing from active players. Right now it also silently supplies the default for the SmallItemRange config entry and the medium doll's spring default. Anyone who tunes the spawn spacing would unintentionally shift those unrelated defaults. Each setting should have its own independent default, with the current values kept so existing behaviour does not change.

At the moment MinPlayerDistance (15f) plays three roles. It is the spawn-spacing constant. It is the default passed to Config.Bind for Division/SmallItemRange. And it is the middle entry in springDefaults, which becomes the medium doll's WindUp spring default. Its doc comment even records this coupling. Those three quantities are unrelated: one is a distance in metres to players, one is a valuable-seeking range, and one is a spring duration. Sharing a constant means a future change to spawn spacing would quietly move two config defaults. It would also make the comment drift from reality.

I'll replace both uses with literal 15f values, which keeps every default identical. Existing config files and fresh installs get the same numbers. I'll also trim the comment down to the spawn-spacing meaning. Making a separate named constant for each isn't worth it: the item range sits inline with its own Bind call, and the spring array already holds literals for the other two sizes, so a literal fits. MinPlayerDistance stays for spawn logic, and any other reads of it still need a quick check.

A separate edit replaces RunDownPause with 0.6f in the body-speed normalisation, which is probably the same kind of decoupling. A test should confirm that SmallItemRange and MediumSpring still default to 15.